The daily pump routine summary reports the wrong fuel volume on days with credit-customer sales that are not tied to a shift. For those sales, the liters figure grows by the sale's money amount instead of the liters dispensed, so daily volume is inflated and no longer reconciles with the pump readings. Liters should reflect the fuel volume of those slips, and the money and cash totals should stay as they are.

The query that builds `creditCash` gathers fuel slips for credit customers whose sale has no `ShiftId`. It projects only `SaleDate`, the product name and `Sale.TotalAmount`. In the per-day loop, `liters` sums `dayLines.Volume`, then `dayCash.TotalAmount`, then `dayVoid.Quantity`. So for off-shift credit sales, currency goes into a volume total. `money` and `cash` also add `TotalAmount`, which is correct for them. The cause is plain: the projection never carries a volume, and the liters line sums the only numeric field available.

The fix is to add the slip's `Volume` to the anonymous projection and have `liters` sum that, not `TotalAmount`. I could try to back volume out as amount divided by unit price, but the slip already stores the dispensed volume, so that would be needless and lossy. I'll leave `money` and `cash` alone. One thing I still need to check: the `SelectMany` is per slip, so a sale with several slips repeats `TotalAmount` in money and cash. That is a separate issue, but worth a look. A test should seed one off-shift credit sale whose volume and amount differ, then assert the day's liters equals the volume and money equals the amount.